The Mono workaround that commits a cell still being typed in a grid is hard to read. It keeps the focused control as a plain Control and casts it to DataGrid again in each condition and assignment. The same kind of copy-paste also affects the insurance policy screens, where the empty-list new-person workaround appears twice. I want both places cleaned up without changing behaviour, so the Mono workarounds are easier to follow and maintain.

In this form's end-edit path, the code starts from ActiveControl and walks up the parents until it finds a DataGrid or runs out. It stores the result in a Control variable named Grid. After that, every use but the IsNothing check repeats CType(Grid, DataGrid): the ReadOnly test, the CurrentRowIndex bounds against the BindingContext count for the grid's DataSource and DataMember, reading CurrentCell, and the two assignments that step to a neighbouring column and back. The logic is correct, but the casts hide it.

I'll give the walking variable a more accurate name, Focused. Then I cast once into a DataGrid-typed Grid. The cast is sound because the loop only ends when the variable is Nothing or a DataGrid, so CType never meets another type, and Nothing passes through as Nothing. The existing IsNothing check still comes first in the short-circuited condition. The checks themselves stay exactly as they are: not read-only, row index at least 0 and below the count (so the new-row line is skipped), the column step going to 1 when the current column is 0, and the restore to the saved cell. I prefer this to a TryCast inside the loop, because it keeps the loop's shape and only touches how the result is used.

The policy screens need a similar tidy-up. The unbind, AddNew, rebind sequence for the empty person list should live in one method on the policy form, and the reservation path should call it. A test should confirm that typed-but-uncommitted cell text is still saved on Mono, and that adding the first person leaves the grid selecting the correct rows.